When a service invoice is billed or cancelled, the resulting document is saved with no InvoiceJoin link to the service invoice it is based on. A credit invoice, by contrast, keeps such a link to its base invoice. The service invoice document should record the same link, so the connection between the two documents can be traced later.

Today `Link` collects tuples of (base key, paying key, amount) into `lstLinks`. It does this for the invoice a credit is based on (`User.InvoiceCreditBasedOn`), for the invoices a receipt closes, for earlier receipts being deducted, and for delivery notes. The form can already be opened on a service invoice, with `iServiceInvoiceBasedOn` and a cancel flag. However, nothing on the user interface passes that base key to this code, so no join row is written for it. I'm adding `ServiceInvoiceBasedOn` to the user interface next to `InvoiceCreditBasedOn`. In `Link` it follows the same pattern: if the key is greater than zero, add a tuple linking it to `iKey` with amount zero. I'll also update the summary comment.

The `> 0` guard keeps ordinary invoices from getting a bogus link. Billing and cancelling both go through the same property. Whether a cancellation needs a different amount or relation probably deserves a look, but the join has no type column here, so a plain link is consistent with the credit case. The form, and any other implementers of the interface, need to expose the property. A test should save a service-based document and check that one InvoiceJoin row exists with the service key as base and amount zero. It should also check that a regular invoice gets none.